The super damage guide's view cannot be dismissed: tapping its close button does nothing. The guide only completes on a shot once the view is hidden, so players get stuck on it. Tapping close should hide the view so the next shot finishes the guide.

On enable, the controller subscribes `ondraged` to `dragConsoleController.onShootable` and shows `superDamageGuideView`. That handler invokes `onGuideCompleted` only when the view is not active in the hierarchy. Nothing in this controller ever deactivates the view, and `closeTouch` has no listener from here. So the completion condition can probably never be met through the close button. I'll subscribe an action on `closeTouch.onClicked` that calls `SetActive(false)` on the view, registered before the view is shown.

I keep the lambda in a field (`onAction`) rather than passing it inline. `RemoveListener` needs the same delegate instance, and I remove it in `OnDisable` next to the `onShootable` removal. That matches the existing add/remove pairing, and re-enabling the guide won't stack duplicate listeners. I prefer this to an inspector-wired event so the hookup stays symmetric with the drag listener. The field and `closeTouch` still need a look to confirm they are declared and assigned.

A test should check four things. First, a shot while the view is up does not complete the guide. Second, clicking inside `closeTouch` hides the view. Third, a shot after that invokes `onGuideCompleted`. Fourth, after the controller is disabled, clicking close no longer touches the view.